The sandbox's text screen lists only the units, with their HP, position, animation and health-bar state. Spawned effects, bullets and other cloned objects never appear, so someone reading the screen cannot tell whether a death effect or projectile was created. The screen should also summarise these objects.

Today the screen method loops over the units, appends one line per unit and returns `screen.ToString()`. Anything instantiated at runtime that is not a unit, such as death effects or spikes, is invisible. Tests can probe for these with `Exists`, but a human driving the sandbox by commands cannot. I want one extra line after the units that counts these objects by kind. Root-level transforms whose name ends in "(Clone)" are a cheap way to find instantiated prefabs. I group them by name with "(Clone)" stripped and print each as name×count.

Units already have their own lines, so I exclude anything carrying `Data_单位主属性`. I also drop `Data_伤害文字` damage numbers, because they would flood the line every hit. Restricting to `parent == null` keeps child clones from being counted twice. When nothing qualifies, the line reads just "物体:". A test should spawn an effect and check that its name and count appear.